The 32-bit integer holder on the evaluation stack is incomplete. It does not keep its value, cannot be built from an int, and does not provide the conversions, type code, copy or get/set members that every operand needs. Whatever it does not override falls to the stack-frame defaults, which throw InvalidOperationException or report TypeCode.Object. The float holder also cannot be built directly from a float. Both should be constructible from a plain value and should answer every conversion, so that arithmetic, comparisons, casts and widening from narrower holders work. The new unit tests depend on this.

Today Int32Value has a CastTo override and little else. Operand declares GetNativeType, Copy, GetValue and SetValue as abstract. Frame makes every To* conversion throw InvalidOperationException and returns TypeCode.Object from GetTypeCode. That leaves Int32Value with no stored int and no constructor, and any conversion it does not override throws. This matters most because Int32Value is the frame that narrower holders widen to: the tests expect ByteValue(200).AsPrimitive() to return an Int32Value holding 200. I plan to give Int32Value a private int field and a constructor taking an int. SetValue will go through Convert.ToInt32, and each conversion except ToPointer will be an explicit override. I will also add a float constructor to FloatValue, since the tests and other callers build holders directly rather than through SetValue.

The signed/unsigned choices need care. ToInt642, ToSingle and ToDouble sign-extend. ToUInt32 and ToNativeUInt reinterpret the bits through uint. ToUInt64 also goes through uint, so -1 becomes 4294967295 and not ulong.MaxValue. This matches CastTo(typeof(long), true) on -1 returning 4294967295L. Normalize returns a UInt32Value over the same bits, so -1 becomes uint.MaxValue. The narrowing conversions (char, byte, sbyte, short, ushort) truncate without a check; overflow checking stays inside CastTo. GetValue boxes an int, so callers can compare it with a boxed int literal.

Other holders get value constructors at the same time. NativeIntAccessor, NativeUIntAccessor and EnumAccessor route through SetValue, and PointerOperand stores its pointer and type. Tests should confirm a few things. Subtract(7, 3) returns boxed 4. Shifting -8 right by one gives -4 when signed and 0x7FFFFFFC when unsigned. Compare of -1 and 1 flips order under unsigned. UInt32Value(uint.MaxValue) widened and then reduced by 1 yields -2. DoubleValue(3.9) cast to int yields 3.